The launcher's local store only records which container apps the user has subscribed to. It cannot tell which app is currently active, look up a single app, or save and remove entries. Switching apps, keeping each app's session token, and deleting apps from My Apps therefore have no place to persist.

Today LauncherSQLClient is a per-OS singleton, returned by GetInstance, and it can only list every MySubscribedApp row. MySubscribedApp is gaining a name, an icon URL, an auth token and an IsActive flag. A new static layer needs to read and write those rows per app: finding the active app, fetching one app by its encrypted id, upserting an app, and deleting one. I'll add GetMyActiveApp and GetMyApp, both built on GetMyAllApps with FirstOrDefault so a miss returns null. That path also keeps the existing "database missing" early return in GetMyAllApps instead of duplicating it. SaveMyApp uses InsertOrReplace, because EncryptedAppId is the primary key and callers both add and update. DeleteMyApp uses Delete by key and reports whether a row went away.

Most callers are Android, so GetInstance gets MobileOS.Android as its default. Nothing in the client enforces that only one app is active. That rule lives in the caller that flips the flags. Tests should check that a save of an existing id replaces the row, that deleting an unknown id returns false, and that the lookups return null on an empty store.